When a test or automation command hits a menu or shop screen whose sound toggle is not assigned, the "toggle" command and the screen-description report both dereference a null toggle and throw. The "toggle" command should do nothing in that case, and the report should leave out the sound toggle state rather than crash the harness.

Today both the command handler and the screen description decide whether a sound toggle exists by checking only that a UIMenu or UIShop was found. They then read menu.sound or shop.sound and use .isOn directly. If the UI object exists but its sound field is null, because the screen has no toggle or it is not wired up, the code throws a null reference. The guard checks the wrong thing: it asks whether the screen exists, when what matters is whether the toggle does.

I'll resolve the toggle once, up front, preferring the menu's and falling back to shop?.sound, and then guard on the toggle itself. In the command handler that also removes the inner duplicate lookup. One edge case stays: if a menu exists with a null sound while the shop has one, the shop's toggle is ignored. That matches today's preference for the menu, so I keep it. When the toggle is present, manageSound is still called on both as before. A test should cover a menu or shop with no toggle. "toggle" should be a no-op, and the description should omit the ", sound toggle" fragment without throwing.